The lesson-scheduling code in UiLessonMB uses vague temporary names for the indexes it shuffles and pairs up. One integer holds a packet (menu) index but is called a throwaway "tmp" index. Another is named after "matched tmp idx", which hides that it is the packet to move to the front. This makes the "packet-lesson" save format and the front-insertion of the last purchase hard to follow and easy to misread. The names should say they refer to packets, and the code's behaviour must not change at all.

The method builds `lessonIndexes`, which maps each unlocked packet to the list of its lesson record numbers. It reads each packet's lesson table name from `mPacketTable` through the "tfLessonTable" field. Along the way it tracks `maxLessons`. In one branch it shuffles `_unlockedMenuIndexes` and moves the last purchased packet to the front, then pads the list. Later it fills `mSavedChapters` with strings of the form "packet-lesson", taking entries from the front of both lists. Every value named `tmpIdx` comes out of `_unlockedMenuIndexes`. Each one serves as the key into `lessonIndexes`; the first is also the record index into `mPacketTable`, and the second is also the first half of the saved string. It is a packet index in every use, so calling it "tmp" hides the one fact a reader needs in order to match it with the parse that splits on '-'.

The last-purchase variable has the same problem in a worse form. `lastPurchasedMatchedTmpIdx` is the position in `mSelectedMenu` whose text equals the stored "LAST_PURCHASED_CONTENT". After that it is used only as a packet index: it is checked with `Contains`, removed from `_unlockedMenuIndexes` and inserted at position 0. The comment above it already talks about "packet 0" being moved to the front. So the name should say packet, matching the loop variable. That is why I am going with `packetIdx` and `lastPurchasedPacketIdx` rather than something like `menuIdx`. Calling it a menu index would describe where the value comes from, but the code treats it as a packet everywhere, and the save string calls its first half "packet" too. I am also not adding a comment at each use. Consistent names carry the meaning better than extra notes.

This is purely a rename of locals, so nothing else needs to change. Both uses of `packetIdx` are local to their own blocks, the first inside the lesson-building loop and the second inside the `Count > 0` branch. They cannot clash with each other or with the outer loop counter `i`. I have to catch every occurrence, including the `lessonIndexes[...][0]` read and the `RemoveAt(0)` on that list. A missed one would either fail to compile or leave a stale name behind. Since these are method locals, no other file or serialized field depends on the names.

The edge cases are the existing ones, and I am deliberately leaving the logic exactly as it is. If no menu text matches the purchase, the index stays 0 and the existing comment describes what happens next. The `Debug.LogError` message and the `UtDebug.Log` line stay word for word. Whether that fallback should behave differently is a separate question for its own change. It should not be folded into a rename, where it would be hard to review.

Because behaviour must stay the same, a test should pin down the current output rather than anything new. Given a fixed set of unlocked packets and lesson tables, and a shuffle that can be controlled or checked, `mSavedChapters` should still hold "packet-lesson" strings in the same order. When a purchase matches a menu entry, that packet should still come first. When nothing is left to assign, the remaining slots should still be filled the same way as before.